In HolyFlame, the field holding the other flame of a pair is named as if it handled collision detection. It only refers to the partner flame, which is hidden alongside this one and consulted so that the holy explosion fires once. The misleading name confuses anyone reading the explosion logic, so the field should be renamed to say what it is.

The field `collisionDetect` is set from `otherFlame` when the flame is launched as an explosion. Later, when the squared distance from `startPosition` reaches `desiredMovementAmt`, the flame hides itself and hides that other flame. It then sets its own `pauseMovement`, and calls `explosionManager.ReleaseHolyExplosion()` only if the partner's `pauseMovement` is still false. Nothing here detects collisions. The field is simply the twin flame, so the name sends readers looking for collision logic that does not exist.

I am renaming it to `partnerFlame`, which matches the wording the existing comments already use ("its partner's"). This is a pure rename. The assignment, the `Hide()` call and the once-only explosion guard keep the same behaviour, and the ordering of `pauseMovement = true` before the partner check stays the same. The field is private, so other files probably have no references to it, though I should still check for reflection or serialized names. A test should confirm that when two paired flames both reach their distance, exactly one holy explosion is released.